Callers that need to switch the presentation model's undo management off (or on) for a stretch of work have to remember to call the opposite helper afterwards, and they often forget it on early-return or exception paths. That leaves the undo manager stuck in the wrong state for the rest of the session. I want the enable and disable helpers to support scoped use, so a `using` block restores the previous state automatically even when an exception is thrown. Existing callers that ignore the result must keep working unchanged.

Today `EnableUndoManager` and `DisableUndoManager` are void helpers. When the locator has an `IPresentationService`, each resolves that service and, under a further check, calls `EnableUndoManagement` or `DisableUndoManagement` on `IUndoManagerService` for its `PresentationModel`. Nothing ties the two calls together, so every caller pairs them by hand, and any throw between them leaves the state flipped. `DisableUndoManager` accepts a null locator and does nothing. `EnableUndoManager` dereferences its locator directly, so it expects a non-null one.

I plan to make both methods return an `IDisposable` whose disposal performs the inverse call. Changing the return type from void leaves existing call sites source-compatible, because they simply discard the value. Callers in other assemblies that bind to the old signature still need recompiling. I considered adding separate scope-returning methods. Returning the scope from the existing methods keeps the API small, and the opposite method is already the correct undo. The scope is a small private sealed class that wraps an `Action` and clears the field before invoking it, so a second `Dispose` does nothing. The disable scope has to guard null before calling `EnableUndoManager`, because that method would throw on a null locator. The scope does not restore the previous state. It applies the opposite one. Nested disables would therefore re-enable on the inner dispose, and that is worth noting for callers. The scope is also returned even when no presentation service is present, and disposing it then does nothing useful, which is harmless.

Tests should check that disposing the result of `DisableUndoManager` calls `EnableUndoManagement` exactly once, even across a double dispose. They should check the mirror case for `EnableUndoManager`, and that a null locator passed to `DisableUndoManager` yields a scope whose disposal does not throw. Call sites that pair the calls manually are probably worth converting to `using` blocks.